The colour type that the annotation and form-field code relies on has two members whose names say nothing about what they do. `ShowActivator` returns a colour's component values as a double array. `RegisterOptions(buffer, offset)` writes those components into a buffer and returns how many it wrote. Anyone reading the widget appearance code, or the border, background and ink colour setters, has to guess what these calls mean. Callers, including users who build colour arrays themselves, need member names that say they return or copy colour components. The behaviour must not change: the same /MK BC/BG, /C and /IC arrays and the same colour operators in appearance streams.

In the widget class, the border-colour and background-colour setters build `PdfCosArray` values from `value.ShowActivator` and store them under BC and BG in the /MK dictionary. The dictionary is created first if it is missing. The appearance-generation code fills a shared `doubleBuffer` by calling `RegisterOptions(doubleBuffer, 0)` and uses the returned count. In one place the count chooses a `g` or other colour operator through a switch on 1, 3 or 4 components. In the background fill and the border stroke, the count goes to `SetFillColor`/`SetStrokeColor` along with the colour space.

Nothing is broken at runtime. The problem is that the names hide what the members do. "ShowActivator" sounds like UI behaviour, and "RegisterOptions" sounds like it has a side effect on some options registry. Really, one returns the component array and the other copies components and returns the count. I rename them on the colour type to `Components` and `GetComponents`. Those names match the local variables callers already pick, such as `components` and `colorComponents`, and the comments that describe "writing the colour operands into the shared buffer".

I could add new members next to the old ones, or write a wrapper in each annotation class. But the colour type is the single source, and leaving two names for one concept keeps the confusion alive. So I rename in one place and update every call site. Besides this widget class, that covers the ink, line, text-markup, polygon/polyline, square/circle and free-form annotation classes, which use both the array getter for /C and /IC and the buffer-filling method for `WriteDeviceColor`. Some call sites may not have been found yet. A project-wide build will flag any that remain.

Because this is only a rename, edge cases stay as they are. Component counts other than 1, 3 or 4 still emit no colour operator in the switch, and null colours still remove the keys or skip drawing. The buffer offset is still 0 everywhere. I should check whether `Components` returns a fresh copy or the internal array. If it returns the internal array, callers that wrap it in `PdfCosArray` may share it, which was already true for `ShowActivator`. Any public documentation or sample code that uses the old names needs updating too.

Tests should pin down that setting a widget's border and background colour gives BC and BG arrays with exactly the colour's components. They should also check that the generated appearance stream contains the same fill and stroke operators as before for gray, RGB and CMYK colours. A direct test of `GetComponents` should assert that it returns the component count and that the buffer contents starting at the offset match `Components`.